A hero row in the castle hire list can get stuck on the Waiting button. This happens when the row turns Waiting too late for its countdown timer to start. Once the wait is over, every such row should refresh once and switch to the Hire button, as rows with a running timer already do.

In the else branch of the update, the row refreshes only when m_TimeLabelUpdateTimer is non-null. The branch runs once the countdown has reached zero. There the timer is destroyed with DestroyImmediate, the state is left, and the row is refreshed so the Waiting button gives way to Hire. A row can enter HireState.Waiting after the point where its timer would have been created. That row has a null timer, so the guard never passes, and it stays on Waiting forever.

I could make the timer always get created, but the start-up path is probably timing-sensitive and elsewhere. The simpler fix is to widen the guard to also fire when m_CurrHireState is Waiting. The block still leaves the state and nulls the timer, so it keeps running only once. Inside it, the destroy call probably needs to tolerate a null timer; I need to check that. A test should put a row into Waiting with no timer, let the countdown reach zero, and check that the row refreshes exactly once and ends up on the Hire button.